The last infinite revenue upgrade recorded for a building is sometimes the wrong one. When generated upgrades tie on cost, a different upgrade than the most recently generated one is picked. It should always be the newest generated upgrade for that building.

Right now the loop builds the infinite revenue upgrades for building `idx`. The list is then re-sorted by `Cost` alone, and only afterwards is `_lastInfiniteUpgrade[idx]` recovered. It uses `FindLast` on type `UpgradeRevenue` and matching `BuildingInfo`. That relies on "last after sorting" meaning "generated last". The existing comment already says ties no longer fall back to upgrade level, so equal costs give no order guarantee. `List.Sort` is probably not stable either. The search also matches any revenue upgrade for that building already in `upgrades`, not only generated ones, so a pre-existing item could win.

I could sort with `Comparison` to break ties by level. That would change the display order, which the cost-only sort seems to want. Instead I assign `_lastInfiniteUpgrade[idx] = item` inside the loop, so the final iteration leaves the truly last generated item, whatever the sort does.

One difference: if the loop generates nothing, the entry now keeps its previous value instead of being searched for. Whether that can happen still needs a look. A test should generate upgrades with equal costs and assert the stored item is the final one produced.